When branch masters are fetched by department selection (level 2), the login operator's sub-branch restriction is not applied, so users see branches outside their allowed set. The department query should honour the same branch filter as the other selections. A test should confirm this.

In getBranchmaster, the operator filter string comes from loVelmera.Loginoperatorfilter("a", "b", 0, true). The case 2 query, which joins a, b, c and d, ends with the BRANCHCODE < 1 guard and never appends lcSubstr. As a result a sub-branch HO gets every branch for a department. The "b" argument is probably meant to be a column name, not an alias. Here b is the department table, so passing "b" would also have produced a wrong filter. I'll pass "BRANCHCODE" and append lcSubstr after the case 2 condition. The other cases may need the same check.

The existing test uses level 1, with gaSubbranchho set to B1, B2 and blank, and only counts rows. I'll switch it to level 2 with gaSubbranchho set to "5" and a trailing blank. It should assert that the BRANCHDESC values are exactly "Pune", which pins down both the filtering and the empty trailing entry.